The import service misbehaves under load and on failure. A timer tick can fire while the previous scan is still running, so two scans share one database connection. An order file that fails partway through leaves a half-written order in the database. Stopping the service does not stop the timer. The log file lands in whatever the working directory happens to be. I want the following: one scan at a time; a broken file writes nothing, is logged, and stays in place for a retry while the other files still import; stopping is clean; and the log sits beside the executable. The tests should prove all of this.

In the service, `timer1_Elapsed` runs on a thread-pool thread, and its own comment admits it can fire again while a scan is still in progress. When that happens, both scans assign and use the single `conn` field. For each order file the scan inserts the ORDERS row first and then the ORDERS_COMM rows one command at a time. If a later line throws, the order and the earlier lines are already committed. `OnStop` writes the stop message and closes the log, but leaves the timer running. The log is opened by a bare relative name, which for a Windows service usually means the system directory.

For overlap I will skip a tick rather than queue it. A plain lock would pile blocked ticks onto pool threads, each waiting to run a scan that is now redundant. Taking `Monitor.TryEnter(timer1)` at the top of `timer1_Elapsed` and returning if the lock is held costs nothing, because the next tick rescans the folder anyway. Turning AutoReset off and restarting the timer at the end would also work, but it spreads the concern across every exit path of a long method. I still need to confirm the monitor is released on every path out of the scan, including the error paths. `OnStop` should call `timer1.Stop()` before closing the log, so that no tick writes to a disposed writer.

For partial files, I will begin a `SqlTransaction` on `conn` just before the ORDERS insert. The same transaction goes on `myCommand` and on every `myCommand_in` for the lines. Declaring `tr` as null before the try lets the catch roll it back, and the success path commits it. The alternative is to delete the order in the catch, which would need a second round trip and could itself fail. The log path becomes `Path.Combine` over `AppDomain.CurrentDomain.BaseDirectory`.

There are edge cases. An invoice that is still open never reaches the transaction, because its file is deleted with no order created, and that must stay as it is. A blank trailing line in an otherwise valid file must not break the import. The BLANK order has to arrive like any other, and I need to check how the line loop treats an empty line. A failing file should stay in the folder and be retried on every scan. Ready.txt should also stay while the failure persists, but the other files still go in.

In the tests, `Importing` gains an `interval` parameter. `ImportsEachKindOfOrderFile` runs with ticks of 100 ms and an .rno file of 1100 lines, so a scan spans many ticks. The expected sum of COUNT becomes 605550. The line count also exceeds what SQL Server's 2100 parameters could hold if the lines were ever batched into one command. The filtering test adds blank.sfo, ending in an empty line, and expects BLANK among the imported invoices.

`ScanErrorsAreLogged` now seeds COMM with code A. It writes bad.rno, whose third line has a non-numeric count, plus good.pro and Ready.txt. The test then waits until the log names bad.rno in " Ошибка при работе с файломbad.rno" at least twice, which shows the file really is retried. After stopping, it asserts that ORDERS holds only GOOD and that the folder holds exactly Ready.txt and bad.rno, sorted ordinally.